When the year box holds something that is neither a 4-character year nor a 6-character block, the student lists (all, internal, outside) and the surname search still run and show a stale or unfiltered result. Such input should be refused with a clear message, leaving the grid as it was.

The list and search handlers build MySQL from tstxtShowYear only when its length is 4 or 6. Any other length falls through with no else. MySQL then keeps whatever the branch left in it, or whatever the last query put there, and the handler runs it anyway. In the search path the old comment admits that only the surname filter is left. So "20246" quietly gives a wrong list. I add an else to each length check that shows "Invalid year/block specification" and returns before the query runs. I am not trying to guess what the user meant, because a 5-character value has no clear reading.

The test types "20246" and clicks listAllStudents, listInternalStudents and listOutsideStudents. It then picks "B" in tsSearch. It checks that the message appears exactly four times and that the grid still shows "Adams,Botha" from before.